Several GIS screens have no automated coverage, so regressions in how they open only show up by hand. Three flows matter. Creating a GIS file from the File menu for the first time, with no seed file, should preselect Shapefile and map the second "Archivo DGN Microstation" entry to the DGN V8 variant. The recordsets pane should open a tab for a recordset built from a GIS file's fields. The geoprocessing spatial-field editor should show its source GIS file and list that file's fields. I want tests that pin down each of these behaviours.

The existing tests in this class write small binary files into a temporary `dir` and check parsers such as `cQuadRoot`, and there is already a `WriteShpHeader` helper. Nothing exercises the WinForms side: `cGisFileFactoryDlg`, `cGisRecordsetsCtrl` and the spatial-field editor of the GPC field composer all go untested. These are the screens a user reaches first, and all three depend on a real GIS file or on defaults picked when no file is seeded. A break in any of them is easy to miss.

For two of the tests I need a real shapefile on disk. I'll add a helper that writes an empty polygon shapefile. It uses `WriteShpHeader` with shape type 5 and bounds 0,0 to 10,10 for both the .shp and the .shx, then builds the .dbf through `cDbfFileIO` with a string field NOMBRE and a double field AREA. With zero records and known fields, the assertions depend only on the schema. Going through the real dbf writer is better than hand-crafting bytes, because the editor and the recordset then read exactly what the application would produce.

The dialog test builds `cGisFileFactoryDlg` with an empty seed path and nulls, which is the first-time path, and calls `Show()` so the load logic runs. It then finds `lstFormats` by name. It checks three things: the selected item's `Tag` is `eSourceTypes.ShapeFile`, `OutputUserParameters` is null for plain shape, and selecting `Items[2]` sets `OutputUserParameters["dgnv8"]` to 1. Index 2 is the second DGN entry. The item order in the list is probably fixed, so it is worth confirming before relying on it.

The recordsets test opens the shapefile with `cShpFileIO` and wraps its `GetTableDef()` in an `IMemRecordset` over empty `cElements`. It adds that to a `cDocument` and calls `Initialize` on the pane. It then reaches the `cGisRecordsetCtrl` in the first page of `tabFrame` and expects `lblRecordState` to read "0 / 0". That proves the tab is created and the record counter copes with an empty recordset without failing. I close the IO after taking the table def, so the test also covers the recordset outliving its source file handle.

The spatial-field test is the awkward one. `cGPCFieldComposer` lives in the GpcPrograms assembly. Its fully qualified name probably collides with a type or namespace visible from the main assembly, since `LORVETEC.Graphics.GeomEngine.GpcPrograms.GUI` is also imported. So I reference it through an `extern alias GpcPrograms` with a `Composer` using-alias, rather than fully qualifying it everywhere. The test project's reference to that assembly probably needs the alias set, and that still needs a look. The composer must be initialised with a host, so I create a `cGeoProcessorCtrl` as the canvas and call `InitObject` before `GetEditor`. Without that host the editor most likely can't build.

The assertions in that test check that `m_gfcInput` is a `cGPCSourceChooser` in `eSourceType.File` mode whose `Source` equals the shapefile path. They also check that `m_cbField` lists "AREA", "NOMBRE" and "shape" in that order. That pins both the sorting and the inclusion of the geometry field. I compare display text through `GetItemText`, so the test does not depend on what objects the combo holds. The dialog, panes and controls are disposed with `using`, so no windows leak between tests.